Holding Escape in the puzzle views fires the back action on every frame, so one key press can trigger back several times. Back should fire once per press. Separately, when a ring finishes its half-turn, the circles should end up exactly on their place positions, with no leftover offset.

In this view, Update calls _onBack whenever Input.GetKey(KeyCode.Escape) is true and _lights is inactive. GetKey reports true on every frame the key is held, so a single press lasting a few frames invokes back repeatedly. Switching to GetKeyDown fires only on the frame the press starts, and the lights guard stays in place. The other puzzle views use the same GetKey pattern and need the same switch, including those with no lights check, and their comments should be updated to match. A test should show that holding Escape across several frames invokes _onBack exactly once.

In RotateCircle, once _angle drops below -3.14f, ShiftPlaces runs and the move ends. The circles keep whatever position the last incremental step left them in, and that can miss the target. So after ShiftPlaces I snap each circle, _circles[_positionCircles[i]], to _placeCirecles[i] before clearing _bigCircleForMove. This relies on ShiftPlaces having already updated _positionCircles, which probably needs a check.